The masked card description shows the wrong digits for any card number that is not 16 digits long. Amex cards have 15 digits, so they display three digits instead of the last four. Customers should always see the last four digits of their stored card.

The description is built from `cc.CardNumber.Substring(12)`, which takes everything from index 12 onward. For a 16-digit number that happens to be the last four digits. For a 15-digit Amex number it gives only the last three, even though the comment just above already mentions Amex. A number longer than 16 digits would show more than four. I want the tail anchored to the end of the string, so `Substring(cc.CardNumber.Length - 4)` always yields exactly four digits.

The "xxxx-xxxx-xxxx-" mask prefix stays as it is. Cards with fewer than four characters would throw, and the earlier validity check probably rules those out, but that still needs a look. The expiry formatting does not change. A test should format a 15-digit Amex and a 16-digit Visa and check that each description ends with the four final digits before " Expires".